The naming of internals in GraphicsManager is inconsistent and misleading. The field that stores global Matrix shader constants is called `_Vector4x4Constants`. That suggests a different type from the `Matrix` it holds, and it breaks the lower-camel-case style of its siblings such as `_colorConstants` and `_textureConstants`. The per-type setters also use a cryptic `ctnt` for the out variable from `TryGetConstant`. Readers tracing how matrix constants are stored and forwarded have to stop and decode these names. Internal names should match the type they hold and the project's conventions, with no change in behaviour.

GraphicsManager keeps one ConstantList per shader constant type: bool, int, float, the vector types, color, matrix and texture. Almost all of these fields are named after their element type in lower camel case. The matrix one is `_Vector4x4Constants`, with a capital after the underscore and a name that describes layout rather than the `Matrix` type it actually holds. The same naming carries into a local in the generic value-setting switch, `Vector4x4Val`. Every per-type setter, from bool through texture, also declares its `TryGetConstant` result as `ctnt` before passing it to the matching `OnCurrent...ConstantChanged` callback.

I see no functional bug here, only names that make the code harder to read. Someone looking for where matrix constants live searches for "matrix" and does not find the field. The odd casing makes it look like a type or a property. `ctnt` saves nothing and reads like a typo. Since the rest of the class already follows a clear pattern, the fix is to bring these outliers into line: `_matrixConstants`, `matrixVal`, and `constant` for the out variable.

One alternative would be to also rename `_vector2DConstants`, `_vector3DConstants` and `_vector4DConstants` to match their `Vector2`, `Vector3` and `Vector4` types. Those are at least consistently cased and unambiguous, so I'll leave them alone and keep this narrowly about the names that are actually misleading or cryptic. I also don't want to touch the public surface. `GetMatrix`, the `SetMatrix` overloads and the `OnCurrentMatrixConstantChanged` signature keep their names, so subclasses and callers are unaffected. The field is private, so renaming it cannot break anything outside the class.

I need to check that `constant` doesn't collide with an existing name in any of those setter scopes. The generic switch method already uses `constant` as its parameter, but that is a different method from the per-type setters that use the out variable. In the setters, the parameter is `constantID` and the value is `value`, so `constant` is free. I should still compile to make sure no setter has another local or parameter called `constant` that I'm overlooking. The matrix field appears in several places: the bulk-apply loop over `constants.MatrixConstants`, the generic switch, the pointer-based setter, both `GetMatrix` overloads, and the refresh path that copies into `tmp` before taking its address. All of them must be renamed together, or the build fails. That is a useful safety net for a private field rename.

No other files change alongside this. I should search the project for `_Vector4x4Constants` in case any partial class or reflection-based code refers to the field by name. Reflection lookups would not be caught by the compiler.

Behaviour must remain identical. Equality checks, storage by value, pointer forwarding and the `_suppressConstantRefreshing` gating all stay the same. Existing tests around setting a matrix constant should still pass unchanged. The main things to pin down are that a set matrix is returned by `GetMatrix`, and that the change callback fires only when the value differs and the current shader declares that constant. A similar check for one of the other types covers the `ctnt` rename.